Creating a local project from the New Project action only works in builds that define the WIZARD_PAGES symbol. In ordinary builds the action never appears and its builder is never registered. New-project creation should be available in every build, not gated behind an optional feature.

Right now the container registration wraps two things in WIZARD_PAGES conditionals: the ILocalProjectWizardBuilder → LocalProjectWizardBuilder binding and the AppendCollection of NewProjectAction into the IAction collection. Without that symbol, neither exists, so the action is missing from menus. Its builder can't be resolved either. Other features such as MANAGEMENT_DIALOGS and VIEWS stay conditional, and I'm not touching them. I want to unconditionally register only the new-project path. I'm not flipping WIZARD_PAGES on globally, because that would probably drag in other wizard pieces that are still meant to be optional.

Dropping the guards means LocalProjectWizardBuilder, NewProjectAction and whatever they depend on must compile and resolve without WIZARD_PAGES. That probably requires un-guarding their source files and any wizard page types they use. I still need to check those. A test should build the container without WIZARD_PAGES, verify that it resolves, confirm that ILocalProjectWizardBuilder resolves, and confirm that the IAction collection contains NewProjectAction.